Some main-story dialogue lines are wrong for the scenes they appear in. In chapter 2, scene 6, Akemi-sensei answers the principal with a self-motivating monologue where a short acknowledgement fits. At the start of chapter 10, set in the dorm, the principal and the protagonist exchange lines that belong to a different conversation (talk about a power hitter, and a question about Yanai hiding something). The goal is for these scenes to read correctly: in chapter 10 the principal reports that Akemi-sensei is critically ill, and the protagonist reacts in disbelief.

The dialogue lives in static string fields of Main_story_Manager_sentence, grouped per scene as chara, sentence, hidari_gazou, migi_gazou and backgazou. The text for MA2_6, MA10_1 and MA10_3 does not match the speaker or images next to it. MA2_6 is spoken by name_akemi_sensei with gazou_kouchou on the left and name_ground as the background, so the principal is probably her partner in the exchange, and "私も頑張らなきゃな！！よし！！" reads as a monologue that fits poorly there. MA10_1 (principal) and MA10_3 (protagonist, gazou_shujinkou_sinken) are in name_shukusha but carry lines about a power hitter and Yanai.

The fix is to replace only the sentence strings. Speaker, portraits and background already match the intended scene, so I leave them alone. I keep the existing formatting: a manual "\n" break partway through the long line so it wraps in the text box, and trailing "\n" characters, which probably pad each entry to a fixed number of lines. The MA10_3 line is long enough to need the mid-line break. The MA10_2 text also needs a check, because it sits between the two lines I change and must still connect them.

No other files change. Scene or sprite data may reference these fields, so the surrounding beats of chapter 10 need review for consistency. A test should load MA2_6, MA10_1 and MA10_3, confirm the new text and line count, and check that the text renders without overflowing the text box.